The job list rows show nothing yet: each row needs to display the job's position, its type/location/salary line, a short summary and the posted date. Jobs the user has already viewed or applied for should look faded, and the date line should say "Applied …" or "Viewed …". When a job's viewed or applied state changes while its row is on screen, the row should update by itself, without the list having to reload.

The row's view holder already finds its text views and captures colours in its setup: the position's default colour, the posted text's colour as a minor colour, and a faded colour at half the default alpha. Nothing fills those views from a job, though. Other parts of the model now supply what a row needs: DetailsLine joins job type, location and salary, and ShortDescriptionTruncated gives a plain-text summary cut to about 140 characters. The row can read those instead of building text itself. I am adding a Bind(JobModel) that sets the texts, adds "Applied" or "Viewed" to the posted string (applied wins over viewed), and fades the position and details line when either string is non-empty. Otherwise it restores the default and minor colours, which matters because rows are recycled.

To keep rows live I subscribe to the job's JobAdditional.PropertyChanged. When the holder moves to a different job I unsubscribe from the old one, or recycled rows would leak handlers and re-bind stale data. A null job only clears the subscription and returns. Events may come from any thread, so the handler checks that the sender is still the current job's JobAdditional and posts Bind to the UI thread. A re-entrancy flag stops Bind from running again while it is already binding. Tests should check the faded and unfaded colours, that applied wins over viewed, that rebinding detaches the old handler, and that an event from the old job no longer changes the row.